The method that builds the default display settings doesn't compile. It names the preset, creation and shape mode enums through VectorDraw.Serialize, which doesn't resolve them. It needs to build again and keep the same defaults: functional block, stock shape 0, pin spacing 2.0.

Today the defaults are built by constructing a DisplayPropertyInfo from PresetModes.DefaultValues. CreationMode is then set to FunctionalBlock, ShapeMode to StockShape, StockShapeNumber to 0 and PinSpacing to 2.0. Every enum is reached through the VectorDraw.Serialize prefix, and that qualification is what breaks the build. The types are probably declared with DisplayPropertyInfo in the program's own namespace or in a namespace the file already imports, not under VectorDraw.Serialize.

I could add a using or an alias for VectorDraw.Serialize, but that only helps if the namespace actually supplies these enums. So I'll drop the qualifier and let PresetModes, CreationModes and ShapeModes resolve the same way DisplayPropertyInfo already does. I still need to check that none of these short names is ambiguous with a type in another imported namespace, such as the VectorDraw ones. The nearby files are also getting missing usings, so the whole project has to build, not just this file. A test should confirm that the returned settings still hold FunctionalBlock, StockShape, shape number 0 and pin spacing 2.0.